A freshly created central station entry has no primary or secondary receiver, so code that reads or fills those receivers on a new panel hits nulls. New central stations should come with both receivers initialised to defaults, and those receivers should stay tied to the owning panel's ID.

Today HlxCentralStationInfo only declares CSPrimary and CSSecondary as data members. Nothing creates them, so a newly built station carries two nulls. The receiver details are stored under the panel's ID, and nothing keeps their PanelId in step with the station's ID. The communication info classes are getting the same treatment: each section is created up front and follows the parent's ID through the OnIDChanged override. The station is one of those sections, so once its ID is set from above, its receivers need to follow as well. I'll create both receivers in the constructor. In OnIDChanged I'll call the base and then set PanelId on each receiver that isn't null. The null check matters because a deserialiser, or a caller that assigns null, can leave a receiver unset. The link is PanelId rather than ID, since HlxCSDetailsInfo probably has its own identity.

One thing still needs a look. DataContract deserialisation usually skips constructors, so after a load the receivers are not pre-filled by this constructor. A test should check two things: that a new station has non-null receivers, and that setting the ID on a parent communication info reaches both receivers' PanelId.